When a player opens the level-start ready popup while offline, the video button is hidden and they get no explanation. The button should show on every opening, as it already does on the continue popup. Pressing it offline should bring up the usual alert saying there is no connection, and nothing else should happen. Online, watching the video should still grant its bonus moves.

Today ReadyPopupHandler sets btnVideo active only when RewardVideoAd.IsPossibleToShowVideo() returns true. Offline, or when no ad can be shown, the button never appears, so the player cannot tell why the offer is missing. The continue popup already handles this better: it keeps its video button visible and answers an offline press with AlertPopup. I want the ready popup to behave the same way. So I make btnVideo always active on opening. In OnClickVideo, after the activeSelf guard and the button sound, I check Application.internetReachability and, if it is NotReachable, show AlertPopup and return before Scene.Lock(). That way no lock is left hanging waiting for a video callback that never comes. The activeSelf guard stays, because the button still hides once the video has been watched. One thing I still need to check is whether the online path copes when no ad is actually loaded, since the old availability check no longer gates the button.

The ready popup flow test should pin this down. With reachability false, pressing OnClickVideo should leave ReadyPopup and AlertPopup open. After OnClickOk, a second press while online should still play and yield 25 moves and the chosen costume. I also adjust the continue-popup test so connectivity drops after the popup is shown, because showing the button no longer depends on being online.